When the ambient sound's muted transition time is set to zero, muting should silence the ambient mix right away. Today a zero transition time does not reliably bring the mixer volume down to silence, so an instant mute can leave ambient audio playing.

The ambient service fades its mixer parameter toward silence over MutedTransitionTime when Mute is called. Probably the fade works out its progress by dividing elapsed time by that duration, or waits for a tween that never completes at zero length. That would leave a zero duration producing NaN or never reaching the target. I still need to read the fade code in AmbientService to confirm. Whatever the cause, the fix belongs there. Treating zero as an immediate jump to the muted value is simpler and more honest than forcing a tiny minimum duration, which would hide the edge case.

I want a regression test that pins this down through the booted game. It saves the current transition time and mixer volume, sets the time to 0 and the volume to 0.5, calls Mute, and runs three frames. It then asserts the parameter is 0 to three decimal places. The test restores the time, unmutes and resets the volume before asserting, so a failure cannot leak the muted state into other tests sharing the booted instance.